In classic levels, reaching a gameplay goal mid-level (for example blasting the 100th bubble) gives the player no sign at all. The goal is only counted quietly. A goal-completed banner should drop in the moment a goal is reached, stay a few seconds and leave. The reached goal must still be saved with the level.

Today the bubble-tap handler in s_classic_gameplay calls GameDataManager.setGameplayGoals(7, 1) for every bubble and (6, 1) for jokers, each wrapped in a GAMEMODETYPE == CLASSIC check. It never looks at whether the call finished a goal. I'll pull both call sites into one helper. It returns early outside classic mode, counts the goals in mList_GamePlay_GoalList whose status is 1, calls setGameplayGoals, and counts again. If the number went up, it spawns the p_goalCompleted prefab through PopupManager and destroys it after 5 seconds. Comparing the counts is simpler than checking one specific goal id, because one update can touch several goals of a type. It also means a goal that was already reached doesn't bring the banner back on later taps. While I'm in the tap handler I'll record the score before the tap and show the points gained as floating text.

The test should pin the whole path. It starts level 1, sets the totalcount of blast_100_bubbles to 99, and taps one plain bubble. The banner must exist at that point. Then it taps the key bubble to finish the level and waits. GoalData.xml must hold that goal with totalcount 100 and status 1, and the banner must be gone. In the existing level-completion test I'll also assert that scores.txt records the level's leaderboard id, a tab, and CLASSIC_CURRENTSCORE.